The download scope dialog is supposed to open on its second view choice, but the radio group offers only one option, "搜索引擎（实时状态）", so it opens with no valid selection. Please add an "AnG（非实时状态，下载更快）" option and make it the default, since AnG downloads faster. After a media filter such as unticking 搜狗, accounts must still be expandable.

The constructor sets `radioGroup.SelectedIndex = 1`, but the designer code gives the radio group only one item, "搜索引擎（实时状态）". Index 1 points past the end of the list, so the form probably starts with nothing valid selected. The comment above that line also claims the default is the real-time search-engine view, which does not match the index. One fix would be to change the index to 0. That would quietly make the slower real-time view the default and remove the faster mode the index was clearly meant for. I would rather add the second item, "AnG（非实时状态，下载更快）", in the designer and reword the comment so it says AnG (non-real-time) is the default.

The test should open `FormAccountScope` and wait for the tree to fill. It should then check that `radioGroup.SelectedIndex` is 1 and that `FromMedia` is false. Next it should untick `sogouCheck`, which filters the tree again, and confirm that only the `Acc` account remains. Last, it should check that this node still has children, so its plans can be opened after the filter.